A malformed layout or camera command can leave the command half-applied. For "layout=3xb" the row count changes even though the column value is rejected. For "camera=7 loc" the camera number changes while the grid location stays old. A rejected command should leave the previous rows/columns and camera/location untouched, so the two values never disagree.

Today the layout branch assigns this.layoutRows from Convert.ToInt16(layoutNumbers[0]) before it parses the column value. If the second value is not a number or exceeds the Int16 range, the catch swallows the exception, but the rows have already moved. The camera branch works the same way. cameraNumber is set first. Then the gridLocation Substring throws when the second part is shorter than the "location=" prefix, or its Convert fails. The existing comment even admits the layout half of this.

I plan to parse the first value into a local int and assign the field only after the second conversion succeeds. This keeps the existing Convert-and-catch structure and its behaviour otherwise the same: prefix text still isn't checked, and pairs like "2x3" still set counts without a grid view. I considered switching to TryParse, but that would reshape both branches for no extra gain. A failure at either step should now leave both fields as they were. The tests should pin this down. "layout=ax4" and "layout=3xb" should both keep 2 and 3. "camera=7 loc" should keep camera 5 at location 2. The misleading comments also need rewording.